The per-code character array on GlyphEncoding is called NamesByCode, but it holds the text each code maps to, not glyph names. Its doc comment already says "character string", and the class also keeps GlyphNames. Anyone working on encodings can easily confuse the two arrays. Rename the field and the TryGetName out parameter so the names say what they hold. Behaviour stays the same.

In the GlyphEncoding constructor, GlyphNames starts as 256 ".notdef" entries. A second 256-entry array, NamesByCode, starts as all null. When a known glyph name resolves through glyphChars, the single-character string for that code goes into NamesByCode. TryGetName then returns it through an out parameter named s, and reports false when the entry is still null. So NamesByCode is really a text table sitting next to a true name table, and the name hides that. I'll rename it to TextByCode and rename the out parameter to text, with its param doc to match. I'm leaving TryGetName's own name alone. Renaming the method would spread further through callers, and this change only needs to fix the field that is misleading.

The field is public, so every reference has to move with it. DifferencesEncoding clones the base encoding's array into its own in its constructor, so that reference must change too, and I'll search the project for any other users. The clone, the null initialisation and the 256-entry bounds stay as they are. Existing tests for TryGetName should pass unchanged: they check that a code with a known glyph gives its character, that an unset code returns false, and that a differences encoding never alters its base.